In the goal screen's count-up animation, the local variable holding the number shown on the label is called `currentScore`. That reads like the player's real score, not the interpolated display value. It should be renamed to say what it holds, with no change in behaviour.

While the count-up runs, the code lerps between `textLastScore` and `textCurrentScore` by `normTimer`, rounds the result, and writes it to `amountLabel` as "value/goal". When that rounded value differs from `lastShownScore`, it plays "sfx_chest_increase" and records the new value. The local is named `currentScore`, but it is neither the player's current score nor `textCurrentScore`. It is the figure on screen right now, part-way between the two. Its partner is already called `lastShownScore`, so `shownScore` pairs with it and says what the number is.

I am only renaming this one local, inside this block. The lerp, the rounding, the label format and the sound condition stay exactly the same, so nothing else in the file needs to change. It belongs with the other naming cleanups going on elsewhere. A check should confirm that the label still counts from the last score to the new one, and that the sound plays once for each change in the displayed integer.